In Tap 'Em Fast and the car race game, a room that turns "Running" after the half-second check is never noticed. Players stay stuck in the waiting room even though the server has started the game. Both games should start when the room changes to "Running" later, and each should start only once.

Today UiManager (and car_race's menu, the same way) invokes GetNotificationEntity half a second after Start and reads roomEntity.gameState a single time. If the value is "Running" the waiting room is hidden. Otherwise nothing else ever looks at it, so a server that flips the state later leaves the player waiting forever. Polling every frame would work, but the context already has an any-gameState listener. So I create a listener entity at that same point and, in UiManager, route the initial read through OnAnyGameState, which keeps one code path. I destroy the entity in OnDestroy so a scene that has been replaced stops reacting. That is why the car test checks that the replaced menu's isGameRunning stays false.

A repeated "Running" must not restart anything. The timer has to keep ticking, and the score has to be kept. The example here needs updating too. It builds the scene with room "Waiting" and checks after 1.2 s that the waiting room is still shown. Then it sets "Running", advances one frame, and checks that the waiting room is gone.